The web export pages and the NetCDF export service use different names for export statuses, and possibly different meanings. The service writes statuses such as Ready, WaitingOnChildren, Processing, CompletedSuccessfully and CompletedWithException. The Data Dissemination controller compares stored status ids against its own set. Cancel detection and the status labels shown to users should follow exactly what the service records.

Today the controller stores export status as an int, netcdf_export_status_id. It polls FindById once a second and stops when the id equals the int of its own NetCdfExportStatus.Canceled. Its label switch passes Pending, Processing and Canceled through ToString. It maps Completed to "Completed Successfully", CompletedWithError to "Completed with Error" and Ready to "Waiting". The engine and file handler use other names: Open, InProgress, InPartialProgress, Finished and Error. Because only ints cross the database, nothing guarantees that the controller's values line up with what the engine writes. A cancelled or failed export could then be missed or mislabelled.

I'm not going to keep a local enum with an int translation table, because two definitions would drift apart again. Instead I'll point every consumer at the one enum in CALLAREL.NetCdf.Models.WCF and rename the references. WaitingOnChildren takes the slot Pending had, and Cancelled, CompletedSuccessfully and CompletedWithException replace the rest. One side effect is that ToString now shows "Cancelled" and "WaitingOnChildren" verbatim, so the visible text changes and may want a look. The engine, the file handler, the other client that gains the using, and the new client proxy all have to move together. Tests should check each status value's label and that the cancel poll exits on Cancelled's id.